Looking up a config child node by name can return the wrong value. If a nested element deeper in the tree has the same name as a direct child, the nested one is returned. With Company/CompanyInfo/Language and Company/Language, asking Company for Language gives zh_TW instead of en_US. Lookups should only match direct children so settings resolve correctly.

The lookup loop in the JsonXml utilities iterates over rootElement.DescendantNodes() and checks each node for being an XElement. DescendantNodes walks the whole subtree in document order. A grandchild like CompanyInfo/Language therefore comes up before the sibling Language that sits directly under Company. That is why the nested value wins. Switching the iteration to rootElement.Nodes() limits it to immediate children. I think that is what a name-based child lookup like GetChildNode is meant to mean. Callers that relied on reaching deep nodes by a single name will stop finding them. I should probably check the call sites for anything that needs to walk through intermediate nodes instead.

The test should use exactly the ambiguous shape. It parses the XML with XMLManager.ParseUTF8XML, with the nested Language appearing first and the direct Language after it. It then asserts that GetChildNode("Language").GetValue() returns "en_US". Putting the deeper match first matters, because with descendant traversal that ordering is what exposes the bug.